When an achievement is earned, its message appears, but the badge never flies from the message into the achievements button. The message's close button also does nothing, so messages that wait for a close click stay on screen, and the message panel shows even when no message is displayed. Achievement messages should animate, close on click, and stay hidden when idle.

This setup code in the Host namespace wires scene objects at startup. It already gives the bubble panel a UIButton routed to ActionGoToCategory, calls Dashboard and InviteFriends, and hooks the tutorial name panel. Nothing wires the MessageAnimationController, though. Its AchievementTweenAnimationPrefab and AchievementTweenAnimationParent are probably null, so the badge flight cannot be spawned. Button_CloseMessage has no collider or UIButton, so clicks never reach it.

I'll find the controller with GetComponentInChildren(true) so an inactive panel still resolves. I'll use its transform's parent as the tween parent and load the prefab through the existing Prefab helper. Then I'll add AchievementTweenAnimation to the prefab and run WireAll on it, so its sprites and its trail and centre effects get filled. For closing, I'll take PanelMessage from MessageGUI and deactivate it at start, since MessageController should be what shows it. I'll give Button_CloseMessage a BoxCollider and a UIButton that calls StartAnimationToHideMessageByCloseClick by name, the same way ActionGoToCategory is hooked.

A test should check three things. First, that earning an achievement spawns the tween under the right parent. Second, that a click closes a message that waits for it. Third, that the panel stays hidden when idle. I still need to confirm that the method-name string matches exactly, because EventDelegate fails silently on a typo.